Several query and filter paths create an empty list and then overwrite it straight away with a query or LINQ result. The group-building filters also route each step through a temporary list before assigning it back. This adds allocations and noise that make the filter order harder to read. The code should assign results directly, and behaviour must stay exactly as it is.

In the group-building method, tmpResult is first created as a new List<uint> and then replaced in each filter branch. Each branch writes to tmpResult and then copies it into results, whether it is removing UsedInTLList, keeping only FavoriteList, or keeping the GetSelectedFileIDs matches. The starting empty list is never read. The same pattern shows up in the face branch, where addFaceList is created empty and then replaced by db.Query, and in the folder-count code, where dataTypeValue and results are declared and then replaced right away. Each of these spots either allocates a list that is thrown away or leaves a temporary that is never needed. I'll assign each value where it is declared, and let the filters write straight to results.

The order of operations stays the same. FavoriteList.Intersect(results) still drives order from FavoriteList, while the other two filters still take order from results. The ignoreFilter guards are unchanged. I need to watch the null cases. results may be null if query.Query fails, and the existing null check still handles that. addFaceList could probably also be null if db.Query fails, and before this change it already came straight from db.Query as well, so its behaviour does not change. Existing tests of the filter combinations and face groups should pass without edits.